The firmware update panel crashes with a null reference when the selected item has no firmware image extensions defined. This happens both when the file-extension warning tooltip is built and when dropped file paths are checked. A missing extension list should be treated as an empty one.

Two places read Item.FirmwareImageExtensions and assume it is never null. The first builds the bubble tooltip content by joining each extension with its first character stripped. The second loops over each dropped FileInfo and, inside that, over each extension to match it. When an item supplies no extension list, the property is probably null, and both the LINQ query and the foreach throw. The most likely trigger is a drag-and-drop, so the panel can fail on a simple user action.

The smallest fix is to fall back to Enumerable.Empty<string>() at each of the two reads. With that, the tooltip text becomes an empty string and no dropped file matches. I could add a null check on the item's side, but I would rather not change that contract from here, and checking at the point of use keeps the change local. A test should set FirmwareImageExtensions to null, then show the warning popup and pass dropped paths, and confirm that neither throws.